Failure and verdict names are inconsistent across the claim, replication, cloud telemetry, printing and access code. "Unreachable" means different things in different places. Renaming the enum members so each one says what actually failed would make the outcomes easier to read and harder to mix up across subsystems.

In PeerClaimRegistry, the ask path returns a ClaimOutcome with ClaimVerdict.Unreachable, fence 0 and no holder in two cases. The first is when connect yields no connection. The second is when an IO, socket or cancellation exception is caught, which is reported once through Faults.ReportOnce. The member name is too generic. It does not say that the thing we failed to reach is the coordinating peer. It also collides in meaning with the Unreachable members of other enums, such as those used by printing and the cloud client. The verdict is being renamed to CoordinatorUnreachable. The other claim verdicts move to the same naming in SqliteClaimRegistry: HeldByAnother, Granted and AlreadyHeld.

This file only needs the two return sites updated. The behaviour stays identical: same payload, same catch filter, same once-per-site reporting. Every switch over ClaimVerdict, and probably UI text or logs keyed on the old names, still needs a sweep. If the enum is ever persisted or serialised by name, that needs a check too. A test should check that a null connection and a thrown SocketException both produce CoordinatorUnreachable with zero fences.